The plugin's Parameters tab offers no standalone parameters for the plugin's own data types, so users can't drop an Assembly, Slot, Module, Connector or Connector Pair container on the canvas to hold, relay or internalise those values. Those parameters should appear in the tab with fixed ids and should never prompt the user. The shared mesh helper also mixes host-geometry conversion with colour-space maths, and the base component's header option has an unclear name. Construct Assembly has to keep building the same meshes and material colours after this cleanup.

Construct Assembly calls its base constructor with a named argument, showBaking: false, followed by an array of the input indices for slot priorities, exclusive rules, terminators and indifference. Later it moves each expanded module's merged geography mesh from the module's Pivot plane to WorldXY with PlaneToPlane. It then flattens the mesh through MeshTools.MeshToFlatArrays into vertex and triangle arrays with their counts, which go to SetMesh on the engine module. When a material is present, it fills an RGBA float array in which R, G and B each go through MeshTools.SrgbToLinear and alpha is simply divided by 255. That array goes to SetMeshMaterials together with the printable triangle colours.

The helper class holds two unrelated concerns. Flattening a Rhino mesh into engine arrays belongs with host interop. The sRGB-to-linear conversion belongs with the colour handling. I am splitting these, so this component has to point at HostInterop.MeshToFlat and ProjectContextColors.SrgbToLinear. The base constructor's flag is being renamed to showProductHeader. The call passes it by name, so it stops compiling unless it follows the rename. The value stays false, and the input-index array stays as it is.

I could leave forwarding wrappers in MeshTools and keep this file untouched. But that keeps the mixed helper alive and hides where each job really lives, so I would rather repoint the call sites directly. The signatures line up: MeshToFlat takes the same mesh and returns the same four outputs, and the conversion stays per channel, so nothing around these calls moves. The transform into WorldXY still happens before flattening. Alpha stays outside the colour conversion, which matters because alpha is linear already.

Other callers of the old MeshTools members, and every subclass passing showBaking by name, still need a look. The new parameter classes need their icons in Properties. Tests should check that flattening a known mesh gives the same vertex and triangle counts and values as before. They should check that the colour array keeps RGBA order with conversion at 0 and 255 unchanged and alpha at A/255. They should also confirm that each new parameter's Prompt_Plural and Prompt_Singular accept without input and that its ComponentGuid is stable.